The side band, PDF page band and Gantt bar classes have meaningless names (z7mZ, zYmZ, zpmZ). That makes the band-dispatch code hard to read and maintain. They should carry descriptive names matching their roles, with behaviour unchanged everywhere they are used.

In this file, the owner-band lookup casts m_pOwnerBand to zYmZ when bandType is 78 and to z7mZ when bandType is 11, then calls findSourceInDetail on it. Elsewhere, the band factory builds z7mZ for OZSIDEBAND (case 5) and zYmZ for OZPDFPAGE (case 937). The command-name mapping pairs z7mZ with OZCSideBandCmd and zYmZ with OZCPDFPageCmd. So these classes are really the side band and the PDF page band, and zpmZ is the Gantt bar (OZGTBAR). I am renaming them OZSideBand, OZPDFPageBand and OZGanttBar in line with OZDataBand and OZSubReportBand. I am not adding aliases or wrappers, because that would keep the odd names alive.

This is a pure rename. Every cast, field type (the expander and xaNbQ fields), parameter, factory case and `is` check has to move together, or the build breaks. Comments that name z7mZ also need updating. The methods called on these classes, such as findSourceInDetail, detailGPSet and find_detailGPSet, keep their names. Other places that use the old names still need a look. Tests should check that the factory still returns the right types for codes 5, 937 and 802, and that the command-name mapping stays the same.